Two error paths in the view model mislead or hide problems. When the texts folder cannot be found, the user is told that the batches folder is missing. When the background worker ends with an error its own handler did not catch, the wait cursor goes away and nothing is shown. Users need the correct message and to see such failures.

In the branch that handles a missing folder, the code shows AppErrorMessages.BatchesFolderNotFound, but this path is about the texts folder. The user is pointed at the wrong directory. The fix is to use the matching TextsFolderNotFound resource. I still need to check that this resource exists in every localized resource file, not only the default one.

The worker's RunWorkerCompleted handler is an anonymous delegate without parameters. It disposes the wait cursor on the dispatcher and sets GodNotBusy back to true. Because it never looks at RunWorkerCompletedEventArgs, any exception that escapes DoWork is quietly dropped. I will give the delegate its sender and args parameters, and inside the same dispatcher call, after w.Dispose(), show e.Error.Message through TaskDialogLocalizedWrapper when e.Error is not null. Showing it there keeps the dialog on the UI thread and after the cursor is gone. GodNotBusy still gets reset, as it does now.

A test should check two things. A worker that throws should produce exactly one error dialog with that exception's message, and GodNotBusy should become true again. A worker that completes cleanly should show no dialog.